The message classes in the MireRel namespace, among them CVSchema and SEProperty, each derive from the base class through the fully qualified XmlManagedMsg.CSMessageBase. They should all name it the same short way, CSMessageBase. Each class's behaviour and serialization attributes must stay exactly as they are.

Right now CVSchema and SEProperty in this file, like LegalHold, BrowseClient, DM2CmdDeleteReq and the other MireRel message classes, inherit from XmlManagedMsg.CSMessageBase by its qualified name. I want every one of them to say just CSMessageBase. That only compiles if the simple name resolves to the intended type from inside namespace MireRel. This could come from a using directive for XmlManagedMsg, or from the base class being reachable some other way. I still need to check which applies in this file and in each of the others. I also need to check that no other CSMessageBase becomes visible and makes the name ambiguous. I leave the DataContract and XmlRoot attributes and the class bodies alone.

Other attributes still name XmlManagedMsg explicitly, such as IMWSDataContract in some files. So the namespace is probably still referenced, and I do not touch those. The edit spans many files, including ones I have not looked at yet, so each needs the same review. A build is the main check. A serialization round-trip of CVSchema and SEProperty should show that the XmlRoot names and the field-specified behaviour are unchanged.